On the hotel check-in form, typing something that is not a number into the room rate box, or into the number-of-days box, throws an unhandled FormatException. The error brings up a crash dialog in front of the desk operator. The rate validation can also fail with a null reference when no room type is selected while the minimum-rate check runs. These cases should not crash. A non-numeric rate should show a message asking for a valid rate and keep the user in the box. A non-numeric day count should show a message asking for a valid number of days.

Right now the room rate validation calls Convert.ToDecimal on the trimmed text of txtRoomRate, and that throws on anything that is not a number. Further down, for every operator except "001", the code scans dtEmployeeMinRoomRate and compares dr.RoomTypeId with selectRow.Id. If selectRow is null at that point, the comparison throws. The day-number handler has the same problem: it turns txtDayNumber into an int with Convert.ToInt32 and adds that many days to dtArrivalDate to set dtDepartureDate, so bad input crashes it too.

I plan to use decimal.TryParse and int.TryParse instead of wrapping the calls in try/catch, since these are plain validation paths. In the rate validation handler, a failed parse shows "请输入有效的房价" through HshotelMessage.CheckInformationMessage, sets e.Cancel so focus stays in the box, and returns before the minimum-rate logic runs. That matches how the handler already cancels when the rate is under the minimum. The day handler has no cancel argument, so on a failed parse it shows "请输入有效的天数" and leaves dtDepartureDate as it was. For the null room type, I'll add a selectRow != null check in both loops over dtEmployeeMinRoomRate. With that guard, no minimum applies when nothing is selected, which seems better than blocking entry. I still need to look at how selectRow gets populated to confirm that a null value really is possible there.

Edge cases to test: empty text, letters, and strings like "12abc" all fail the parse. Note that decimal.TryParse depends on the current culture, which is the same as Convert.ToDecimal, so nothing changes there. Tests should check that bad rate text cancels validation and shows the message, that bad day text leaves the departure date unchanged, that a null selectRow no longer throws, and that a valid rate under the minimum is still rejected for operators other than "001".